Three problems come up in the algae group editor. Deleting the last group leaves the selection on a group that no longer exists. Copying a group drops any values still being typed in the boxes. A group added after a deletion can get an ID that another group already has. Deleting, copying and adding should all leave the list consistent.

Deletion confirms through DialogService and then calls TmpEntities.RemoveAt(idx). When idx is the last entry, cbxAlgae still points at that position, so the editor stays bound to a removed group and the combo's index falls outside the list. I'll move the selection to idx - 1 before the removal, only when idx > 0 and idx == TmpEntities.Count - 1. The selection-change handler then probably saves and leaves the group while it still exists. If the last group is also the only one, it has no previous entry, so that case gets no move. It still needs a check that nothing later reads the old index.

When copying, m_grp.DeepClone() takes whatever m_grp holds, which can be behind the text boxes. Calling GetControls() first stores the typed values before the clone. IDs are set from index.ToString(). After a removal, that number may already belong to a surviving group, so I'll count upward until ContainsId reports it free. Renumbering the existing groups instead would break references to their IDs. txtAlgaeCount still shows index.

Tests should cover three things: deleting the last group selects the previous one; a copy picks up unsaved box values; and delete-then-add produces unique IDs.